The income/expense item business layer saves whatever it gets. An item can be stored with no name, with a type other than 加 or 减, or with a name that another item already uses, even a stopped one. Add and Update should refuse such items and return a reason the edit dialog can show. That keeps duplicate or malformed items out of the list.

Today Add and Update in this business class pass the DTO straight to m_dalBaseSz and turn the boolean into a tuple, with "保存失败" on failure. Nothing checks the NAME or TYPE fields, so any validation would have to live in the form. The form only tests for an empty name, and the unit test expects a second "房租" to be refused with a message containing "已存在". I put one private Check in front of both Add and Update so the rules sit in one place and any caller gets them, not only the dialog. Check requires a non-empty NAME and a TYPE of exactly "加" or "减". It then asks the DAL's NameIsNotRepeat whether the name is free, passing dto.ID, or an empty string when ID is null, so that on Update the item's own row is probably excluded.

The summary says stopped items count as duplicates. I still need to confirm that NameIsNotRepeat ignores ISDEL and treats an empty ID as a new item. The test should pin that a duplicate name is refused with "已存在", and that renaming an item still saves. A bad type and an empty name are worth a case each.